The moving-floor parenting code in player_minigame reaches the floor's transform the long way round: it goes from the transform to its gameObject and back to the transform. The same noise shows up in the other player controllers. I want it cleaned up so the intent reads plainly and stays the same in every controller. Behaviour must not change.

When the player touches something whose parent is tagged "MoveFloor", the trigger handler sets the player's parent to that floor. It then resets localScale. Each axis is divided by the floor's lossyScale, and the signs of x and y are kept so the facing and the flip survive. Every reference to the floor is written as other.transform.parent.gameObject.transform. That round trip through gameObject gives back the same Transform, so it only adds length and makes the scale line hard to read. I'll use other.transform.parent directly, both for the assignment and for the three lossyScale reads.

This is purely a readability change. The tag check still goes through gameObject and stays as it is. The parent that is set and the scale that is computed are identical to before, so an existing ride-the-floor check should behave the same. That means the player follows the floor and keeps its world size on a scaled floor, for example one at (2, 0.5, 1). PlayerController and PlayerControllerOnline carry the same expression and get the same treatment. I'll also tidy the similar redundancies nearby: this.transform.gameObject in MatoController, and the temporary particle variable in the flag controllers.